The private helper `GetSymbolMyRectangles` in the AF Modeler layout code has a confusing name. It does not say what the helper returns, which is the bounding rectangle of a symbol together with its attachments. It should be renamed so the label-positioning code that calls it reads clearly.

`GetSymbolMyRectangles(Symbol symbol)` returns a single `MyRectangle`. It returns early when the symbol is null, and the callers use its result as the area a label must avoid. Both call sites pass `symbolInfo.MainSymbol` when `HorizontalPosition` says the label sits Left or Right, and then hand the rectangle to `UpdateLabelPosition`. The plural "MyRectangles" suggests it returns several rectangles, and it hides the fact that attachments are included. That matters when someone reasons about where labels land. I rename it to `GetSymbolAndAttachmentsRectangle`, which states what it computes without my touching the body.

This is a pure rename of a private method, so no behaviour changes. The only callers I know of are in this file: the one in the main-position loop and the one in the label-position branch. A project-wide search should confirm that nothing else refers to the old name. No new test is needed. The build, plus any existing layout tests, should show that label placement is unchanged.